The serialized-field helpers that the tests use to wire code-built prefabs live on the WinDocky test scene harness. So every suite that only needs to set a private serialized field or find a child depends on that docking-scene fixture, even when it builds no scene. The wiring helpers should sit in a neutral place that any test can use, separate from the WinDocky scene setup.

Right now the CRS lookup test builds its popup prefab by hand. It adds a PopupContent and a LabelledButton with a label and a button, then pushes each reference into private fields through WinDockyScene.Set: Transform, PopupContent, Label, Button, ItemTemplate and the factory's Prefab. None of that involves the docking scene. The call goes through WinDockyScene only because the reflection helper happens to live there. The docking layout is now built as project scene code, and the popup tests reach it through WinDockyLayoutTests.Docking instead of constructing a WinDockyScene. That leaves Set and Child as a general utility, so they belong on a plain Serialized helper.

I am keeping the field names and arguments exactly as they are. Only the receiving type changes, so the wiring itself does not move. LiveEventsTests and the popup tests need the same rename, and any other Set or Child callers still need a look. This test should keep passing as it is, still checking that a CRS item can be picked through the wired popup.